In the site test for the member message flow, the "my messages" feed is fetched twice. The first fetch, right after posting, has no sort order and is used only to check that the new message appears. The second fetch, after the admin replies, adds sort parameters and checks the reply. The test should make one sorted fetch after the reply and check both the original message and the linked reply, so it stays shorter and consistent.

The test logs in as admin and posts "下周停课通知" through iMessage.ashx. It then reads GetMessige.ashx with only PageSize and PageIndex and asserts that the text is there. After that it finds the message id in Messige_List.aspx, replies "收到" through Message_replay.aspx, and checks the list page. Finally it builds a separate mineUrl constant, this time with orderfile=Messige_Date and ordertype=desc, and asserts that the JSON carries Send_FID equal to msgId followed by Send_Content "收到". Two reads of the same endpoint with different query strings are redundant. The early, unsorted one probably depends on default ordering to place the new message on page one.

I'll drop the early read and the constant. I'll make one sorted request after the reply into the local `mine` and run both assertions on that single response. This works because the reply does not remove the original message from the "data" part, and the comment above the block says data holds what I posted and senddata holds the replies. Sorting by Messige_Date descending keeps the newest message on the first page of ten even if earlier steps in the test add more messages. Keeping the early unsorted check as well would add nothing and would leave it exposed to ordering.

The check on the message text now runs after the reply rather than before. A failure to post still shows up as a missing text, and the Send_FID check still ties the reply to the right message id.